The phone search in the address entry form misses contacts when a number is only partly typed, or typed, erased and typed again. The search should use just what the user has typed so far, with the mask's separators but nothing past the last typed digit. A fully erased box should read as empty.

Today MaskedTextBox_TextOnly asks the MaskedTextProvider for ToString(False, True). That leaves out prompts and keeps literals, but it covers the whole mask. So the result can carry separators or blank positions beyond the last digit the user typed. The phone search in AddressEntry is worse, because it reads txtPhone.Text directly. Once a number has been typed and then backspaced, the text probably still holds mask characters after the real input, and the "[Phone] Like '…%'" filter stops matching "315-555-0100" from "315555".

My fix is to cut the provider's output at the last position the user actually filled. I call the five-argument ToString from 0 with length LastAssignedPosition + 1. That keeps the literals between digits and drops everything after them. For an empty box LastAssignedPosition is -1, so the length is 0 and the result is "", which is what the fax and empty-box checks need. I pass ignorePasswordChar as True so a password character can never hide the digits. The provider can be Nothing, so I still fall back to mtb.Text in that case. Both phone search paths in AddressEntry need to call this helper. The test helper should send real keystrokes, backspace included, rather than setting Text. The test should then pin down two things: typing, erasing and retyping six digits finds the single match, and a fax that is typed and fully erased behaves like an empty one.